For compound datasets whose in-file type has padding or alignment gaps between members, the editor computes the row size too small, so the total data size and any buffers sized from it are wrong. The row size should match the real stored type size. Opening a non-compound dataset should also not fail while field info is gathered.

Right now both constructors set TypeSize by summing the Size of every CompoundTableField returned by GetInfo, and SpaceSize is that times Dims[0]. That is only correct when members are packed with no gaps. HDF5 compound types often carry padding or alignment, and then the element size stored in the file is larger than the sum of member sizes. Any read or write buffer sized from SpaceSize comes up short and rows land at the wrong offsets. The type itself already knows its full size, so I will take TypeSize from H5T.getSize(TypeID) in both constructors rather than trying to rebuild the padding from member offsets. I will also reword the comment so it says the size includes padding.

GetInfo always calls H5TB.getTableInfo, which assumes a compound table. Since the size no longer comes from the fields, a non-compound dataset can just get an empty field array. I will check H5T.getClass(TypeID) against COMPOUND first. A test should use a compound type with an explicit gap and check that TypeSize equals the type size and not the member sum, and that a scalar-type dataset gives zero fields.